Several local variables and one parameter in the SDK's internal tracker and related services have names that no longer describe what they hold. The parameter for a point's fault state is called logicalPointStatus. The snapshot of previous area states is called cache. Other names point to the wrong concept, such as retrieveMemberIdsResult for an alarm memory detail reply and pieReply for an event group. Readers have to work out what each value really is, and this makes review and debugging slower. Please rename them so each name matches the value it holds. Behaviour must not change.

In the tracker, the method that applies PIE alarm changes starts by copying each AreaState from _lastAreaStates into a list named cache. Each copy gets its own list of alarms. Later, that list provides PreviousAreaAlarmState for each AreaAlarmStateChange. The comment above it already calls it the "previous" side of each change, so the name cache hides its only purpose. SetSingleOutputStateChange builds a changeset named newStatesChangeset. It fills both NewOutputs and ChangedOutputStates, so "new" is misleading. SetSinglePointExtendedStatus takes a PointFaultStates argument called logicalPointStatus. It stores that argument in PointFaultState and reports it as NewPointFaultState. The type and the destination say "fault state", and the name says something else.

Nothing here is a functional defect. The cost is in reading the code. I want every name to say what the value is. I will rename cache to previousAreaStates, newStatesChangeset to outputStatesChangeset, and logicalPointStatus to pointFaultState. Other files have the same kind of drift, and I will fix them together. In the PIE processing service, the loop variable pieReply becomes eventGroup because it iterates PanelInitiatedEventGroup items. retrieveMemberIdsResult becomes alarmMemoryDetailReply because it is the reply to a RetrieveAlarmMemoryDetailFunction. In the bitmask mapping, pointNumber, offset and bit become number, byteNumber and bitmask, since that helper handles any integer list. In the cycle-subscriptions operation, the PascalCase local BatchConfigureItemConfigurationBytes becomes configuredItems. The cycle-prefixed service and format locals lose the prefix, and getConfiguredItems becomes batchCommand.

I choose a plain rename over larger tidying. Extracting helpers or restructuring the alarm diff would mix behaviour risk into a readability change. I also leave log message text alone so anything that matches log lines keeps working. Updating the XML doc comment is part of the rename. The param tag for SetSinglePointExtendedStatus has to name pointFaultState and describe it as the point fault state, or the documentation tooling will complain about a missing parameter.

The one rename that can reach beyond a method body is the parameter. C# named arguments bind to parameter names, so a caller that writes logicalPointStatus: will stop compiling. Which declaration the caller's name binds to depends on the static type it calls through. So I rename the parameter in both the tracker class and the tracker interface, which keeps them consistent. I still need to search the solution, including test projects and any mocks or fakes that implement the interface, for logicalPointStatus. Implementations with a different parameter name would still compile, but they would confuse anyone using named arguments. The local renames are all confined to their methods, so they cannot affect other code.

I need to check one thing while renaming cache. The copy of the alarm list must stay, and the Single lookups on the new name must use the same predicate on AreaNumber. The point of the snapshot is that the lists in _lastAreaStates are changed in place. If I dropped the copy while touching this code, previous and new alarm states would silently become the same list.

Existing tests should pass unchanged, and a clean build confirms that nothing referenced the old names. If coverage is thin, a test should pin down the behaviour that the renamed code carries. Calling SetSinglePointExtendedStatus twice on one point should produce a ChangedPointStates entry whose NewPointFaultState equals the value passed in and whose PreviousPointFaultState is the earlier one. An alarm-change test should check that PreviousAreaAlarmState still differs from NewAreaAlarmState after alarms change.